The constant that holds the registry value name for the machine audit date is misspelled "ANDIT" instead of "AUDIT". That makes it hard to find and easy to mistype. It should be spelled correctly, and the registry value it refers to must not change.

In the namespace CalnoNia.EvritraOOBE, the constant REGISTRYKEYMACHINEINFOANDITDATE holds the string "AuditDate". "ANDIT" is a typo for "AUDIT". Its neighbours, such as REGISTRYKEYMACHINEINFOMFGDATE and REGISTRYKEYMACHINEINFOMFGLOC, follow the machine-info naming cleanly, so this one stands out. Someone searching for "AUDIT" will not find it. I am renaming it to REGISTRYKEYMACHINEINFOAUDITDATE and leaving the value "AuditDate" untouched. That keeps registry reads and writes exactly as they are.

I could keep the old name as an obsolete alias, but it is a public const inside the app, so updating the callers directly is cleaner. Every reference to the old name elsewhere in the project still needs updating, or the build breaks. The compiler will catch any I miss. A test only needs to confirm that the renamed constant still equals "AuditDate", so the registry key lookup behaves the same.